Opening the send-mail page for a saved form from the saved-forms list does not line up with how pgSendMail.InitializeForm is now called elsewhere. The call needs its fifth argument, given as 0, so the page builds and opens the saved form's file and image path.

Right now, tapping to email a saved form creates pgSendMail if it is not there yet. It then calls InitializeForm with the current work order's customer number, the saved form's filename and imagepath (empty strings when savedFormDetails is null), and the caller tag "SavedForms". After that it pushes the page. InitializeForm probably now takes a fifth parameter that this call site does not pass, so the call no longer matches. I need to check that in pgSendMail itself.

The smallest fix is to pass 0 here. I am assuming 0 is the neutral value for the saved-forms path, but I still need to confirm what the parameter means before I commit to it. The null-guarded filename and imagepath stay as they are. Other callers of InitializeForm probably need the same update. A check should confirm that emailing a saved form still opens pgSendMail with the right file and path, including when savedFormDetails is null.